Reading a DNS response whose name compression pointer refers to itself or to a later position makes the name reader recurse without end until the process crashes. Such malformed names should be rejected with a clear format error, while valid backward pointers keep decoding as before.

When the name reader meets a length byte with both top bits set, it builds a 14-bit offset from the low bits and the next byte. It copies the pointer into `tracker`, skips it to that offset, and calls `NextString()` on it recursively. Nothing checks where the offset lands. A pointer that targets its own name, or anything after it, sends the recursion back to the same label again and again. Compression pointers are only meant to refer to a prior occurrence, so I record `this.index` as `start` when the name begins. I then reject any offset at or past it with a `FormatException`. This check probably assumes `Skip` from a fresh copy lands on the absolute offset, and I still need to confirm that.

I compare against the start of the name rather than the pointer's own position. That also refuses pointers into the earlier labels of the same name. It is slightly stricter than strictly necessary, but it stops every loop with one comparison. A chain of pointers that always moves backward still ends, because each hop lowers the position. Tests should check three cases: a self-pointer throws `FormatException`, a forward pointer throws, and an ordinary backward pointer to an earlier name still decodes correctly.